The map object dialog no longer matches the updated shared contracts, so it has to be brought back in line with them. Markers no longer carry a separate icon key and line key. Instead they hold a set of visual keys, and device visualisation descriptions now expose their icons and polylines under new names. The dialog's base show method and the vertical container's height event have also changed shape. The wanted outcome is that the dialog builds again and behaves as before. When an existing marker is opened, its icon and line choices should still be preselected in the two selectors.

Right now the marker and line selectors are filled from `e.Data.MapVisualisation.AsIcon` and `AsPolyline`. The preselection comes from the marker's `IconsKey` and `LinesKey`, or from an empty string when there is no marker `m`. The dialog overrides `Show(IGraphicControl owner)` and subscribes to `MaxHeigthChanged` on the visualisation panel. In the updated contracts, visualisation descriptions expose `Icons` and `Polylines`, and the panel event is spelled `MaxHeightChanged`. The base `Show` probably takes an `IMouseSupport` now. So the override signature has to follow it, or it will no longer override anything. I keep the handler name `visualisationPanelOnMaxHeigthChanged` as it is, since only the event name moved. Another file in the same namespace also gains usings for the contracts domain namespace and `DRAREREX.Framework.UI.Contracts`. With those, the bare name `Dialog` in the base-class list is probably ambiguous or resolves to the wrong thing. I therefore fully qualify the base as `global::DRAREREX.Framework.UI.GraphicControls.Dialog.Dialog` rather than dropping one of the new usings.

The real behavioural question is preselection. A marker now has a collection `VisualKeys` and no longer separate keys per kind, so I need a way to tell which key belongs to which selector. I could add kind-specific accessors to the marker type. The simpler option uses data the dialog already builds: the `icons` and `polylines` dictionaries are keyed by name. For each selector I take the first visual key that exists in that selector's dictionary, and fall back to `string.Empty`. This keeps the existing meaning that an empty key means nothing is preselected. It also needs no knowledge of how keys are ordered in `VisualKeys`.

There are some edge cases. With a null marker, the null-conditional gives null and the fallback turns it into an empty string, as before. If no key matches, the result is also empty. If several keys match one selector, the first one in collection order wins, so that order matters. A name that appears in both the icon and the polyline sets would preselect in both selectors. Whether `VisualKeys` can itself be null still needs a look, because the code would throw there. The existing behaviours stay as they are. `ToDictionary` still throws on duplicate names. The order of visibility versus items still differs between the two selectors. The re-entrancy noted in the comments is still there.

Tests should pin down a few cases. A marker whose `VisualKeys` contains one icon name and one polyline name, in either order, should preselect the right entry in each selector. A marker with no matching keys should preselect nothing. A null marker should preselect nothing. I also want a check that `Show` is really invoked through the base `IMouseSupport` path.